The callback that handles the server's reply to a join-room request names its response variable `response3`. The name says nothing about what the value is, and it looks like part of a numbered series. That makes this branch harder to read and review. I want the variable to have a descriptive name, with the handler's behaviour left exactly as it is.

Inside MultiPlayerJoinRoomHandler, the delegate passed to AvNetworkManager.SendRequestToServer casts obj3 to ResponseJoinRoom and stores it in `response3`. It then logs the serialized response with Debug.LogWarning. If result_code is not SUCCESS or room is null, it calls OnConnectionError with the code. Otherwise it sets Room and RoomId on the AvNetworkManager singleton, logs the "MP Room" analytics event when list_player_view has exactly one entry, calls ProcessUpdateRoomStatus, and activates chat. The only problem is the name. `response3` hides that this is the join-room reply.

I'll rename it to `joinResponse` and change every use inside this lambda: the log call, both condition checks, the OnConnectionError call, the singleton assignments, the player-count check and the ProcessUpdateRoomStatus call. The variable is local to the lambda, so nothing outside needs to change. I should still check that no other local in the enclosing scope is already called `joinResponse`, since a duplicate name in an enclosing scope won't compile. I'm leaving `obj3` as it is to keep this edit small. The logic stays untouched, including the redundant `room != null` else-if and the unguarded use of the cast result. A test would just confirm identical behaviour: a successful join sets Room and RoomId and enables chat, and a failure code reaches OnConnectionError.